Calling With to copy an instance while changing only the user agent or transmission date silently wipes the copy's request id and test flag unless the caller repeats them. With should keep existing values for any argument left null. Modify should keep clearing on null.

Right now With clones the instance, applies the user agent and transmission date only when they are non-null, but then unconditionally assigns requestId and testCase to the clone. Since both default to null, any caller who just wants a copy with a new date loses the request id and test flag, as far as the setters treat null as removal. That is inconsistent with how the other two parameters behave and surprises anyone using With as a "copy with changes" helper.

I'll guard both assignments with null checks so that only supplied values overwrite the copy, matching the pattern already used for transmissionDate. Modify is meant to stay the explicit way to clear these fields, so its doc comment, which currently says it follows With's rules, needs to say instead that it differs from With by clearing on null. I should check whether Modify delegates to With internally; if so its behaviour would change too. Tests should pin that With(transmissionDate: x) preserves RequestId and TestCase, that explicit values still override, and that Modify with nulls still clears them.